With Outlook email enabled, a user saving a sales order or estimate may want to email it without printing anything. In the print dialog they set the copy count to zero and click Print, but the order is probably not emailed at all. The order should still be emailed to the customer whenever email is chosen, however many paper copies are asked for.

The order test for sales orders and estimates currently answers the print dialog with btnClose, so the path where printing and email are combined is never tested. My reading is that the print routine probably takes a copy count of zero from spinMain as "nothing to do" and returns before the email step, even when parm.EmailMAPI is enabled. I want to separate the two: the copy count should only control paper output, and email should run whenever it is enabled. I will not treat zero copies as a cancel. Closing the dialog stays the way to do nothing. I still need to check the zero-copy case with email off, which should print nothing and send nothing, and check that the save still completes.

The test enables EmailMAPI, sets spinMain to 0, clicks btnPrint and saves. It then expects exactly one file in the company's Outbox folder containing "To: tom@gardenevents.example" for both order kinds. The existing lookup of the saved order stays in place.